Scaled register values do not display well. A value stored as 1234 with two implied decimals should read "12.34", and the display conversion should never write back into the address. Right now the stored value is overwritten. We need a readable decimal string plus the raw value on hand for display, without that raw value ending up in the saved configuration.

This class describes one memory unit of the register configuration and is serialized to XML. `MemName` is already `[XmlIgnore]`. There is no field for the address's current value and no helper that turns a raw integer with a scale factor into decimal text. Elsewhere, the display code replaces `ValueT.Value` on the address with the converted value, so displaying an address listed in `Dots` without its own format quietly changes the data. I want the controllers to keep a local copy instead. So I add a `memVal` field and mark it `[XmlIgnore]`, because it is runtime display state and should not be persisted.

For formatting I add a static `GetStrC(value, scaleUp)`. It divides as decimal by 10^scaleUp, formats with "F"+scaleUp, and uses InvariantCulture. The separator is then always ".", which matches the invariant parsing in `GM.ConvertValue`. Using decimal rather than double avoids binary rounding artefacts. `Math.Pow` returns a double, and casting it to decimal is exact only for modest exponents. Callers are probably expected to pass a small non-negative `scaleUp`.

Tests should pin these cases:
- (1234, 2) gives "12.34"
- (5, 2) gives "0.05"
- (1234, 0) gives "1234"
- the output still uses "." under a comma-decimal current culture